Fitting a wall from a single click in the gap between its faces may drift off a long wall before reaching its far end. This needs a test: the synthetic wall cloud is fixed at 4 m, so a 12 m wall read from near one end cannot be built to check that the walk follows it to the far end.

The Wall helper in Clouds always samples x from 0 to 4 in steps of step, with z up to 2.7 and an optional hole. Every fitter test therefore sees a 4 m wall. That is too short to expose the problem in the gap fitter, where the line's direction comes only from the best pair of points. The small error this leaves in the direction probably only shows over a longer run. I'm refitting the faces in the fitter itself, as is done between two clicks. To test that here, I want a long wall, so I'll add an optional length parameter with a default of 4.

I'm adding length at the end of the parameter list instead of turning step into a size object or writing a separate LongWall helper. That way, every existing call, positional or named, keeps the same cloud. The doc comment still says 4 m long. It should mention the length argument. The test should build a 12 m wall at 0.015 spacing, click near x = 1, and expect a length close to 11.985. That value is the last sample point before 12, and probably a small rounding offset from it.